Under Mono, pressing Ctrl+Up or Ctrl+Down in the lines list, or in the polygon layers list, does nothing. Items should move up or down there just as they do on Windows. The tests should exercise the key path Mono actually uses, not call the KeyDown handlers directly.

Both forms reorder list items in their KeyDown handlers, cListBoxLines_KeyDown and checkedListBoxPoly_KeyDown. Mono's key routing gives Ctrl+Up and Ctrl+Down to the form's ProcessDialogKey, and the focused list's KeyDown never fires. The current tests call the KeyDown handlers directly through Reach.Call, so they pass while the real path is broken. I considered using SendKeys to drive the keys, but under Mono it reaches no window in the tests.

So in each form's ProcessDialogKey override, before the existing shortcut handling, I check two things: that the list is Focused, and that keyData is exactly Control|Up or Control|Down. If both hold, I forward a new KeyEventArgs to the existing handler and return true. Requiring focus keeps the same chords free elsewhere. Requiring an exact match leaves plain keys such as A or I on their current shortcuts. In the tests, I focus the list and then call ProcessDialogKey. They should still assert the new SelectedIndex, the reordered items and their checked state.